The view model that compares two segmentation parameter models still switches on the old ImageInputType member names, Normal and Isolated. Those names no longer match the values used elsewhere, which now read Single, Comparison and Multi. As a result the file is out of step with the rest of the view models and probably fails to build. It also has stale using directives. It should compile and keep casting each model to the same parameter type as before.

Right now the method builds Source and Dist from SrcModel and DistModel by switching on SrcInputType and DistInputType. Normal casts to SegmentationParamModel, Isolated casts to SegmentationICParamModel, and Multi has its own case. Other view models are being moved to the Single/Comparison/Multi naming, so I'm probably right that Normal and Isolated no longer resolve. The intended mapping looks like Normal to Single and Isolated to Comparison, because the IC parameter model pairs with the comparison input.

I'll rename the case labels in both switches and keep each cast body as it is. The Multi branch keeps its name and I leave it alone. I considered collapsing the two switches into a helper, but that is out of scope. The rename is what unblocks the build.

I'll also trim the usings to what this file still needs. I drop the TalmeVo sub-namespaces and replace them with plain TalmeVo, and remove the CyteVel services and container namespaces and several DalmeDor ones. Removing them is risky if the file depends on something in them, so a compile is the check. The enum itself is defined elsewhere and still needs a look to confirm these member names exist. A test should check that a Single source yields a SegmentationParamModel and a Comparison source yields a SegmentationICParamModel, for both the source side and the destination side.